Two things in this window misbehave. First, when a test is started and the read of byte 26 at address 0xA0 fails, the code still saves the low-power flags from the stale buffer and writes a modified byte 26 back to the module. That can leave the module's settings wrong, and the exit step then "restores" values that were never read. Second, saving the event log produces a file with a blank line between every real line, and an error while writing can leave the file open. After a failed read nothing should be written to the module. Saved logs should show one line per event, and the file should always be closed.

In the test-start path, the code calls I2C_Master_Read(0xA0, 26, ref ReadBuff) and stores the result in success. It then ignores that result. It sets forceLowPwr from bit 0x10 and LowPwr from bit 0x40 of ReadBuff[0], sets 0x40, clears 0x10, and writes the byte back. If the read failed, the buffer holds whatever was there before. So the saved flags are meaningless, and a made-up byte is written to register 26. btn_exitTest_Click later uses those flags to put the bits back, so the damage carries into the exit step too.

My fix is to wrap the save, modify and write in a check on success. A failed read then changes neither the module nor the saved flags. I considered bailing out of the whole method, but the code after it keeps going: it waits before reading byte 3. I don't want to change that flow here. The open edge case is a failed read followed by exit. The flags then keep whatever values they had before, and btn_exitTest_Click may still write them back. That needs a look, though it is out of scope for this change.

For the log save, the text from the TextRange is split on the characters '\r' and '\n' separately. Each CRLF therefore yields an empty entry, which WriteLine turns into a blank line. I will split on the string "\r\n" with StringSplitOptions.None instead. I am not using RemoveEmptyEntries, because that would also drop lines that really are empty. The FileStream is also only closed on the normal path. I will put the writer creation, the writes and the Flush in a try, and close logFile in a finally. The code relies on closing the stream to release the writer, which it does after the flush, so I keep that approach rather than restructuring around using blocks. A similar event-log save in another window has the same splitting and closing problem and should get the same fix, so the two stay consistent.

Tests should check these points. A simulated failed read of byte 26 issues no I2C_Master_Write to register 26 and leaves forceLowPwr and LowPwr unchanged. A successful read of 0x10 writes back 0x40 and sets forceLowPwr true and LowPwr false. A log with N CRLF-separated lines saves as the header, the Module line, then exactly those N lines with no blank lines between them. A forced write exception still leaves the file closed.